When the disassembler is started with a bare file name such as flex6800.cmd from a folder holding that file, the name is not resolved against the current folder. The file should open from the current folder, with its control file and listing written beside it and its full path placed in the recent files list.

At startup the form's argument handling opens only args[1], and only when there are at least two arguments. It passes the string straight to OpenTheFileForProcessing. A bare name therefore stays relative. Any later use of it, such as building the .ctl and _sharp.dis paths next to the binary or recording it in the recent files menu, probably works from that relative string and not from the folder the user launched in. I want to resolve the argument with Path.GetFullPath right where it arrives. That fixes every later step at once and leaves OpenTheFileForProcessing alone, since it is also called from other places, like the recent-file handler, that already pass full paths. I'll extend the comment to say so.

The test should change into the data folder and start with just "flex6800.cmd". It answers the prompt and clicks buttonGo, then restores the old current directory in a finally so other tests aren't affected. It asserts that flex6800.ctl and flex6800_sharp.dis exist in that folder. It also asserts that the first recent-files entry equals the full data path.